In the LPN settings create/edit form, the import button's state is not tied to creating a new header. When a new header is being created, import must be unavailable until the header is saved, so lines cannot be imported against a header that does not exist yet.

Today the form disables btnLpnSettingsImport in the same branch that turns off CCLBotonAgregar, CCLBotonEditar and CCLBotonEliminar, the alternative to LoadDatos(True). That ties import to whatever condition drives that branch rather than to the rule that matters: nothing can be imported before the header is saved. I still need to check that condition. It may cover cases other than creation, or run at a point where the toolbar item's state does not hold.

I am moving the disable into the action = Util.ActionForm.CREATE path, right after CreateObject(), with a comment pointing to BtnSave_Click. I take it that BtnSave_Click re-enables import once the header exists, but I still need to confirm that. I also need to confirm that edit and view modes set import the way they should without the old line. A useful manual check is to open the form in create mode and see that import stays disabled until the first save, then becomes available.